Two bugs in the schema editing form. A schema whose custom timescaled duration starts after today loads with the wrong start date. And after a field is deleted, a newly added field can reuse an existing number instead of sorting last. Both should be fixed.

When a custom duration is loaded, I assign `tsdDurationStartPicker.Value` and then `tsdDurationFinishPicker.Value`. The start picker is probably limited by the finish picker, either through a constraint or a value-changed handler. So a saved start later than today's default finish gets pulled back to that finish before the real finish is set. Setting finish first would only move the problem to the other bound, where a finish before the default start could be clamped. The simplest fix is to assign start once more after finish. A test should load a duration that lies entirely in the future and check both pickers.

For new fields, the number now comes from `fieldsGridView.Rows.Count`. The old comment implies one is added to it later. After a deletion, that count can match a number still in use. I will take the highest value in `fieldsNumberColumn` instead, and use `DefaultIfEmpty(0)` so an empty grid still works. The cells hold `UInt16` values, so each one is unboxed as `UInt16` before it is widened to int. I still need to check whether the grid has a placeholder new row, because its null value would break that cast. A test should add three fields, delete the middle one, add another, and expect it to get the next number after the highest one and sort last.